Three things go wrong when the launcher updates itself. With the patcher updater in safe mode, the restart dialog still starts the default launcher executable, not the one the safe-mode settings name. After a self-update that needs a restart, the status text is replaced by the normal "completed" message, so the restart notice disappears. And the elapsed-time readout keeps ticking after the update run has ended. A restart should start the executable that was chosen, the restart notice should stay visible, and the progress readouts should freeze once the run is over.

Right now, when the launcher finds itself dirty after an update, it logs that a restart is needed and sets the status text to UpdateRestartNeeded. It picks `filePath` from `executableToRun` and falls back to the default `Data.LauncherExecutableName` when that is empty. Then it shows the "Pending update!" dialog. Two details undo that choice. `EnsureExecutePermissions` is always applied to the default executable, whichever one was chosen. And `StartLauncher` calls `ApplicationStarter.StartApplication` on the root path plus `LauncherExecutableName`, so `filePath` only ever reaches the error message. In safe mode the chosen executable may therefore never get execute permission and is never started.

The fix is to make the chosen path the only path used. Permissions should be ensured on `filePath` after it is resolved, and `StartLauncher` should start `filePath` itself. I could instead keep launching the default executable and have it forward to the safe one. That would still leave the wrong permission target, and it would make the dialog's argument meaningless. The stale comments that describe the old behaviour have to change along with the code.

The update runner does `Context.Runner.Run()` and then calls `UpdateCompleted()` every time. After a self-update that needs a restart, that completion call probably overwrites the info text that was just set to UpdateRestartNeeded. I'll call `UpdateCompleted` only when `Context.IsDirty` reports nothing pending, so the restart message stays in place.

The same runner never stops the periodic download-status refresh. That is why the elapsed time keeps advancing after the work is done. I'll dispatch `Data.StopDownloadStatusUpdate` after both the success path and the catch block, so it runs whether the run completed, failed, or left a restart pending. It has to go through the dispatcher because the UI belongs to the main thread.

For tests, the test folder server needs a way to slow its answers, so that a run lasts long enough for the time readout to leave "00:00". I'll give it a per-request `Delay` and set it in the first-frame test. Once the readout is non-zero and the run has had time to finish, the test sleeps, runs a frame, and checks that the time text has not changed. The restart test becomes a theory over safe mode off and on, with an expected executable for each. I'll write a settings override file that sets `PatcherUpdaterSafeMode`, plus an `updater_safemode.json` that names `LauncherSafe.exe` as the executable to run. Both `Launcher.exe` and `LauncherSafe.exe` go into the patch. Each one is a shell script that touches its own `.started` marker, so the test can tell which one ran.

After the dialog appears, the test waits briefly, runs a frame, and asserts that the info text still reads UpdateRestartNeeded. That pins the missing-completion-overwrite behaviour. After confirming, it waits for the expected marker and asserts that exactly one `.started` file exists, so starting both executables, or the wrong one, would fail. One edge case needs a look: when safe mode is on but `executableToRun` is blank, the code should still fall back to the default executable, and permissions should follow that fallback too.